Chinese sign-up rejects valid mobile numbers whose second digit is 6 or 9 (for example numbers starting 166 or 199), and both the Chinese and English login screens reject email addresses whose domain contains a hyphen, such as anna@mail-box.example.com. Such users cannot register. Both kinds of input should be accepted, with the rest of the validation unchanged.

IsMobilePhone in UCLogin accepts a number if any of three patterns matches. Each pattern fixes the second digit through a character class: the first allows only 3, 5, 7 and 8, and the second and third allow 3, 4, 5, 7 and 8. So any number starting 16x or 19x fails all three, even though these ranges are real mobile prefixes. I widen each of these classes to include 6 and 9. I keep the third-digit classes and the separate 134 branch as they are, because those carriers' splits are not what is broken. The first pattern still leaves out 4; 14x numbers other than 144 are covered by the other two. IsEmail builds each domain label from \w+, and \w does not include '-', so hyphenated domains fail.

I let labels use [\w-]+ and leave the local part and the \w{2,5} TLD rule alone. The same email regex is repeated in UCLoginEng.IsEmail, so it needs the same edit to keep the two screens consistent. Tests should register with a 166 number on the Chinese flow and with a hyphenated domain on the English flow. Both should reach the screens that follow registration.